In the device menu's on-screen buttons (back and camera reset), the scaled icon width and height are held in variables named `x` and `y`. Those names read like screen coordinates, and right next to them is a real position pair (`tex_on_x`, `tex_on_y`) used in the same `Rect`. That makes the layout math easy to misread, for example in the right-aligned camera-reset offset. Please make this code say plainly which values are sizes and which are positions. Also drop the casts that do nothing. On-screen behaviour must not change.

In `OnGUI`, the code finds two ratios from the screen size, `rat_x` from width over 768 and `rat_y` from height over 1024. For each icon it then stores the texture's width and height, both scaled by `rat_x`, in locals called `x` and `y`. Those same values become the style's `fixedWidth` and `fixedHeight` and the width and height of the button `Rect`. The position goes in `tex_on_x`/`tex_on_y`. So `x` and `y` are really sizes, yet a `Rect` is built as x, y, width, height. Seeing `new Rect(tex_on_x, tex_on_y, x, y)` makes a reader stop and check which pair is which. The camera-reset line `Screen.width - x - 3.0f` is worse: it looks like a coordinate minus a coordinate when it is screen width minus icon width.

I'll rename the pair to `iconW` and `iconH`, keeping the declaration and its `0f` start. Both buttons share the locals, so every use in both blocks has to follow the rename: the assignments, the two `fixed*` style fields, the `Rect` arguments, and the right-align math. I'm keeping the shared locals rather than giving each button its own scoped variables. The function already reuses `tex_on_x`/`tex_on_y` the same way, and keeping that pattern keeps the change small. The position names already say what they are, so they stay as they are.

While in these lines I'll drop the `(float)` casts on `return_icon.width`, `cam_reset_icon.height` and so on, and on `Screen.width`. Each of those is an int multiplied by a float or used in float subtraction, so C# promotes it to float anyway and the result is the same. I'm leaving the casts in the `rat_x`/`rat_y` divisions alone, since they sit outside the part being cleaned up. The height still scales by `rat_x` on purpose, as the nearby comment says, so that stays.

No behaviour changes. The back-button and camera-reset click handling, the `FadeScene.endFlag` guard and the `cameraType` branches are untouched. The only things to check are that nothing else in the method still reads `x` or `y` after the rename and that it compiles. A test would need to pin the button rects at a couple of screen sizes: the back button at (6·rat_x, 3·rat_y) and the camera-reset button at Screen.width minus scaled width minus 3. Both sizes should be the texture dimensions times `rat_x`, and the results should be the same before and after the rename.